A media item today only knows its id, title, content type, file location and loops, and it can only be audio or a pause. The recorder and the waveform editor need more: the item's total length, the part of the audio that is played, its intro (with a middle point), hook and extro, a description, custom fields and per-station scheduling. Music, speech, voicetracks, groups and commands also need to be told apart. An item's information and timings should travel inside its own WAV file, so a recording can be reopened with everything it was saved with.

At present the media item is a thin data contract. It has a content type enum with only the audio value and Pause (1), plus MediaId, ItemTitle, ContentType, MediaLocation, a list of MediaLoopTiming and a ToString. Nothing describes where playback starts and ends, where the vocal comes in or where the next item may start. Nothing can load an item from an audio file or save one into it. The recorder and the peak/wave reading code now arriving need exactly that, so the item has to grow.

I am adding TotalLength for the whole file and MediaLength for the part played, plus Intro, Hook and Extro as MediaTiming values. I am also adding ItemDescription, MarkForDelete, CustomFields keyed by field number, ItemScheduling keyed by station id (0 meaning every station), and a Markers dictionary for the editor. All of these are DataMembers, so they serialize like the existing ones. The content type enum gains Music, Speech, Voicetrack, Group and Command with fixed values, probably matching whatever the database stores, which still needs a check. Constructors let callers make an empty item, one from an id, or one covering a whole audio length.

For storage there is an obvious alternative: keep a file beside the audio, the way peak files sit beside it with their own extension. I prefer a private RIFF chunk, "glmi", holding the DataContract XML. That way the item cannot get separated from its audio, and players skip unknown chunks. On writing, an old chunk at the end of the file is truncated away. One in the middle is renamed to JUNK rather than shifting the whole data chunk. The new chunk is appended with a pad byte when its length is odd, and the RIFF size at offset 4 is rewritten as the stream length minus 8. On reading, I copy every DataMember property from the deserialized item by reflection rather than assigning them one by one, so future members follow automatically. Then MediaLocation and TotalLength come from the actual file. Without a stored chunk, MediaLength spans the whole audio. Failures are logged, shown unless silentMode, and return False.

CheckTimings keeps things consistent. MediaLength is clamped into the total length only when TotalLength is known (greater than zero), and an end before its start is pulled up to the start. Intro, hook, extro and loops are clamped into MediaLength. The intro's middle is clamped into the intro only when it is set. CreateMarkersFromTiming always records the start of the audio and each loop's start, the intro, hook and extro only when they have length, and the intro middle only when it lies after the intro start. Loop markers sit at Loop00Start plus the loop index. UpdateLoopMarkers drops every key from Loop00Start up, so removed loops leave no stale markers. DeepCopy round-trips through the serializer because MemberwiseClone would share the lists and dictionaries.

Other pieces must exist for this to compile. MediaTiming needs SetStartAndEnd, HasLength and Middle. MediaItemScheduling and MediaItemTimingPointsEnum with Loop00Start must exist. Multimedia5.ReadAudioFileLength is needed too, along with ___BRDebug.ReportError taking a silent flag. The ToString at the end stays as it is. I should still look at callers that switch on ContentType.

Tests should pin down several behaviours. A write/read round trip must keep the timings, custom fields and scheduling. Writing twice must leave one "glmi" chunk that reads back the second version, with an odd XML length padded. The RIFF size must equal the file length minus 8 afterwards. A WAV without a chunk must read with MediaLength equal to TotalLength. CheckTimings must clamp out-of-range timings, and a deep copy must not share collections with the original.